When the language config (_sprachwahl) names exactly one language, e.g. "englisch;", the game picks that language but still acts as if several are offered, so players can be asked to choose. A single-language config should fix the language and turn off multi-language selection.

LanguageScript splits the config text and sets sel_language to "englisch" or "franzoesisch" when the first entry matches one of them. It never touches multi_language, though. A config naming just one language therefore keeps whatever default multi_language has, which is probably true, and the language choice still shows up. The fix fits in that parsing path. After matching, if sel_language equals array[0], the config named a language we know, so multi_language should become false. The "multi;" case doesn't match either name, so it keeps its current behaviour. I'd rather compare against array[0] than add more branches per language, because then every named language gets the same rule.

The test belongs in LanguageTests after the existing translation checks. It loads the _sprachwahl TextAsset, sets its text to "englisch;", starts "setup", runs one frame, and asserts that sel_language is "englisch" and multi_language is false. The config is shared across tests, so a finally block must put "multi;" back even if an assertion fails.